The LTspice netlist export provider looks up its user-facing messages under names that probably do not match the keys defined in `LM.Message`. These are the SPICE validation failure warning, the overwrite confirmation for an existing file, and the export failure warning. Other dialogs across the UI have the same problem. The lookups should point at the real resource entries so that the provider builds and each dialog shows its proper localized text.

The provider has three dialogs. If `SpiceValidate().Validate()` returns false and `warning` is set, it shows a warning and falls through to `return null`. On the interactive path, when `_path` already exists, it asks a Yes/No question and returns null unless the answer is Yes. The catch block traps the exception and then shows an export-failed warning. All three use descriptive member names: `SpiceValidationFailed`, `FileExists` and `ExportFailed`. The resource class probably uses a different naming scheme (`Mes_` prefixed, with some entries numbered). That would explain why sibling code such as `NetListOptionProvider`, `TemplateBomOptionProvider` and the ribbon tab lookups are being moved to the same kind of keys. I will point each call at its entry: `Mes_Spice_ValidateError`, `Mes_0051` for the overwrite question, and `Mes_ExportError`. I will not add alias members to `LM.Message`, because a second set of names for the same strings would drift.

The overwrite prompt calls `Renrano_.Message` while the other two calls use `LM.GetResource`. I am keeping each call's lookup helper and changing only the key, so behaviour stays the same. `Mes_0051` is an opaque name, so I need to confirm that it really is the "file exists, overwrite?" text. A test should check three cases: with `warning` set, a failed validation shows the localized SPICE text and yields null; an existing file with a No answer yields null; and an exception in the export shows the export-error text and yields null.